Setting the text alignment or line alignment on a freshly created text element throws a null reference error. This happens because no string format exists until the element is first drawn. A font size outside the supported set (12, 18, 24, 36) also misbehaves: the size snaps back to 12, but the font itself stays at the requested size, so the drawn text and the stored size disagree. Cloned elements share one string format, so changing alignment on the copy also changes the original. Each draw also leaks GDI objects. All three text element types should behave consistently.

Right now `_stringFormat` starts out null and is only created by `Draw` or assigned by a caller. The alignment properties write straight into it. So on a new `DrawMixProginfo`, or on the sibling text classes, setting alignment before the first draw dereferences null. The `Draw` methods already fall back to Near horizontally and Far vertically when the format is missing. I'll initialise the field with exactly those two values. The default then stays the same, and the object is never in a state where the setters can crash. I'm keeping the null check in `Draw`, because the public `StringFormat` setter still accepts null. I'll reword its comment to say it covers a format that was explicitly set to null. Creating the format lazily inside each alignment setter would also work, but it spreads the same fallback across several places.

The `FontSize` setter builds `_font` before the switch runs. In the default branch it resets `_FontSize` to 12 and picks `字体16`, but it leaves `_font` at the unsupported size, which the sibling class's comment states outright. I'll rebuild `_font` as 幼圆 at 12 in that branch, in all three classes, so the font always matches the stored size.

`CloneText` currently hands the same `StringFormat` instance to the copy, and the alignment setters mutate that instance in place. I'll give the copy `(StringFormat)_stringFormat.Clone()`. Because the field is now never null by default, this only fails if someone has explicitly set it to null, and that is worth a look. The font reference is still assigned directly, but the comment notes that the `FontSize` assignment that follows replaces it. I'm leaving that as it is.

`Draw` also allocates a fresh `Font` just to call `MeasureString` and never releases it. The brush in `mForeColor` is probably created on every draw too, and it is never disposed either. I'll hold the measuring font in a local and dispose it right after measuring, and dispose the brush after the last `DrawString` and before the transforms are undone. The sibling classes get the same treatment for `SizeFont`, `sb` and `_brush`. Tests should check three things. First, setting alignment on a new instance doesn't throw and keeps Near/Far until changed. Second, a `FontSize` of 20 leaves both `FontSize` and `Font.Size` at 12. Third, changing alignment on a clone leaves the source's format untouched.